On the hub side of a sync, a computer that connects a second time gets back the same job object it had before, and that job still carries the handlers subscribed during the earlier connection. The folder-negotiation invitation then fires once per past connection, not once per session. In addition, the incoming job never reports that the session finished, so its IsComplete stays false even after a full sync at 100% progress. Each session from a remote computer should show exactly one invitation, and the incoming job should be marked complete when the connecting side ends its session.

Right now the manager caches one SlaveSyncJob per connecting computer name in slaveJobs, and GetSlaveJob hands back the cached instance on every OnConnection. The connection handler subscribes NegotiateFolders on whatever job it receives, so on the second session the cached job carries two subscriptions and the invitation appears twice. OnNegotiate looks the job up again by negotiateSyncPathsCallback.name, which only works as long as there is one job per name. I'll stop caching. CreateSlaveJob will build a fresh SlaveSyncJob on each connection. The native job stays shared through GetOrCreateNativeJob, since the engine side belongs to the computer and not to the connection. OnNegotiate can then use ConnectedJob, the job made for the current connection. Unsubscribing old handlers on reconnect would be the other option, but the manager can't know which handlers the callers attached. A per-connection object is also what the comments should say: the dictionary comment drops "job" in favour of "master job", and the SlaveSyncJob summary talks about one connection.

For completion, the master side already raises SyncCompleted inside StartSync. I'll move that into an internal OnSyncCompleted on the base job so the server side can raise it too. The engine sends FtProgress.RequestReceived on the server when the connecting computer ends its session. In OnProgress I'll catch that first, raise completion on ConnectedJob if there is one, and return, so it never reaches the FileSyncStatus detail handling. The null check covers a progress event that arrives before any connection.

For tests, one should run two sessions from the same master and check that the invitation counter equals the session number after each. The existing progress test should now expect the incoming job's IsComplete to be true.